The shape JSON reader cannot keep a line's or a text's DrawingML colour, a colour list (a:clrLst), or a picture's colour change (a:clrChange). Shapes carrying these lose that information when read, so it needs a place to be stored.

Today this file has a colour holder, ColorChoice, with its six choices under g..l, and the global alias FillColorChoice already points at it for fills. Nothing holds a line's or a text's colour. Nothing holds an ordered list of colours or a clrChange pair either. The reader keeps line and text colours under the letters afk..afp, so they do not fit ColorChoice's fields. I add a ColorEntry class with those six slots: RGB, extended (scRGB), HSL, system, preset and transforms. LineColorChoice and TextColorChoice become global aliases to it, in the same way FillColorChoice aliases ColorChoice. That gives one type rather than two identical ones.

ColorList holds an ordered array of entries. It starts empty rather than null, so an absent clrLst can be iterated safely. ColorChange reuses ColorChoice for its from (d) and to (e) colours. It keeps whether alpha counts (f), which defaults to true. A test should confirm that default, the empty list, and that the order of entries is preserved.